In the journal entry form, moving through the credit grid's department column can crash the form. After each department entry, the code checks whether the credit total matches the debit total. If the debit total box is empty or holds something that is not a number, that check throws an exception and the user loses their place. An empty or unparseable debit total should instead count as unbalanced, so focus is not sent to OK. Separately, the automated decimal-point formatting should detect a fractional part the same way under every regional setting, not only where the decimal separator is ".".

Right now deptColHandler decides whether the entry is balanced in five places, and each one uses the same expression: decSumCredit == decimal.Parse(txtDebitTotalAmount.Text). The code's own comment admits that decimal.Parse throws when the debit total box is empty or not a number. This runs on ordinary grid navigation, so the exception comes from a routine keystroke rather than from bad data being saved. A blank debit box is a perfectly normal state while someone is still building an entry. When the box holds no usable number, the honest answer is "not balanced": leave focus where the grid logic would otherwise put it and do not jump to btnOk.

I could wrap the five checks in try/catch, or parse the box once near the top of the method. Parsing once is risky. The method calls initCmbDept and does grid work before the comparisons, and I am not sure the text box stays unchanged across every path, so reading it at the point of comparison matches the current behaviour more closely. I will declare one decDebitTotal local next to decSumCredit and, at each of the five sites, use decimal.TryParse(txtDebitTotalAmount.Text, out decDebitTotal) joined with && to the equality test. Short-circuiting means a failed parse just falls through to the unbalanced branch. I will reword the comment so it says empty or non-numeric input counts as unbalanced, and keep the note that the comparison is exact to the last decimal place. TryParse with no culture argument uses the current culture, the same as Parse did, so any debit text that parses today gives the same value.

FormatUseAutomatedDecimalPointEntry has a related culture problem. It calls amount.ToString() under the current culture and then searches for ".". Under a culture whose decimal separator is a comma, that search never finds a fractional part, so the "N2" branch is skipped. Formatting with CultureInfo.InvariantCulture always puts "." before any fraction, which is what the check assumes. The output still comes from amount.ToString("N2"), which stays culture-formatted, and that is correct for display. Its comment needs updating to say the check string is invariant.

There are some edge cases. Whitespace-only or partly typed text now counts as unbalanced. Thousands separators in the debit box behave the same as before, because the parse rules are unchanged. A decimal with trailing zeros, such as 100.00, still contains "." under the invariant format, exactly as it did in a dot-decimal culture. I have not checked whether other methods in this form parse txtDebitTotalAmount with decimal.Parse the same way; they probably deserve a look, but this change covers only this handler.

Tests should cover three cases. An empty debit box and a non-numeric one should not throw and should not move focus to btnOk. Equal totals should still focus btnOk. FormatUseAutomatedDecimalPointEntry should return the same branch result for a fractional amount under both a dot culture and a comma culture.